The form designer code for the snake game builds the fonts for Label2 and lblScore by converting the string "0" into a byte at runtime for the character-set argument. It should just pass the value directly, as ordinary C# WinForms designer code does.

Right now Label2 and lblScore each get a Microsoft Sans Serif font, 26.25 regular and 27.75 bold, built with the Font constructor that takes a GraphicsUnit and a gdiCharSet byte. That byte comes from Conversions.ToByte("0"), which parses a string at runtime to produce a constant. That is a Visual Basic runtime helper, and it looks out of place in C# designer code. A literal 0 gives the same byte because the constant converts implicitly, so the charset and the rendering stay the same.

I'm keeping the five-argument constructor instead of dropping the last argument. That keeps the form exactly as it is. Other Conversions calls in this file, or a using directive for the VB namespace, may now have no purpose, and I still need to look at those separately. There is little to test apart from a check that the fonts still have the same name, size, style, unit and GdiCharSet of 0.